The player helicopter now flies forward on its own and the border ring sits where the waves spawn, so the start program's fixed left-turn between 5 and 7 seconds no longer makes sense. The run should show the helicopter flying straight out until it first meets the border and report when and where that happens. After that it should keep turning now and then so it stays near the border for the rest of the run.

The program presses the title's start button and steps the stage at 60 frames a second for 180 seconds. Today it holds LeftArrow only while Time.time is between 5 and 7 seconds. That choice was made when the helicopter stood still. Now GameManager gives it a constant forward velocity, and the border radius equals the spawn ring. A turn placed at a fixed time would either bend the path before the border is reached or do nothing useful. It would also say nothing about when the border is first crossed.

I'll keep a hitBorder flag. On the first frame that game.didPlayerHitBorder() is true, I set the flag and print the time and game.getPlayerPos() in the same bracketed-time format the wave messages use. I only check this after the null-instance guard. Once the flag is set, LeftArrow is held whenever Time.time % 2 is below 0.3, so the helicopter turns left briefly every two seconds and probably circles near the ring instead of flying away. Holding only LeftArrow matters, because holding both keys stops the player. The comment at the top needs rewording to describe this. Since the program only prints, the border message is what a reader checks: it should appear once, early in the first wave.